Two local variable names on the home screen do not match what they hold. `btnTitle` holds the top bar title TextView, not a button. `newsItem` holds the news tile button, not a news item. Please rename them so readers are not misled, with no change in behaviour.

In the screen setup, the code looks up `Resource.Id.topbar_title` as a TextView but stores it in `btnTitle`, as if it were a button. That is odd, because the next lookup really is a button, `btnAction` for `btn_right`. Further down, where the selected entry from `_myDataSource` is shown, the Button found by `Resource.Id.news_tile` sits in `newsItem`. The name collides with the idea of the data item, `selectedItem`, whose Title it displays. I'll rename the first to `titleText` and the second to `newsTile`, so each matches its view type or its resource id.

Both variables are method locals, so only the declaration and the single use that follows each one need updating. The resource ids, view types and assigned values stay exactly as they are, so behaviour doesn't change. No test is needed beyond confirming the screen still builds and shows the title and the selected news entry as before.